Two PlaybackSourceSwitch objects that describe the same switch still count as unequal when their before and after playback sources are different instances with equal values. This breaks deduplication and comparison of switches. Equality should follow the sources' own equality, not their identity.

In PlaybackSourceSwitch<TLocation>.Equals, AnchorTime, NextSequenceTime and PreviousSequenceTime are compared by value. PlaybackSourceAfterTime and PlaybackSourceBeforeTime are compared with ReferenceEquals. If the playback source type defines its own Equals, two switches rebuilt from equivalent data still compare unequal, because their source objects are separate instances. Any check that asks "is this the same switch as before" then sees a change when there is none. Using object.Equals for both sources keeps null handling: two nulls are equal, and one null against a non-null is unequal. For non-null sources it defers to the source's own Equals. If a source type does not override Equals, behaviour stays the same as ReferenceEquals, so the change is safe either way.

GetHashCode probably needs a look so it stays consistent. If it hashes the sources by reference or by identity, equal switches could produce different hashes. Tests should cover switches with distinct but equal sources comparing equal, a null source paired with a non-null one comparing unequal, and both sources null comparing equal.